File names whose last dot-separated part holds a dash, such as "ABC.27-27", are matched wrongly. Today that part is treated as an extension and stripped, so the segment is lost. Such a part should stay in the name for matching, while real extensions like ".pdf" are still removed.

Right now the matching code calls Path.GetFileNameWithoutExtension on actualFileName. That drops whatever follows the last dot. For "ABC.27-27-1.pdf" this is correct. For a name with no real extension, such as "ABC.27-27-1", it turns the dash-numbered segment "27-27-1" into an "extension" and leaves only "ABC", so matching fails. I will first take Path.GetFileName, which strips any directory part so that dots or dashes in folders cannot interfere. Then I check whether Path.GetExtension of that name contains '-'. If it does, I keep the whole name. Otherwise I strip the extension as before. Keying on the dash follows the segment format the comment describes, and normal extensions never contain a dash. A whitelist of known extensions would break on types nobody listed.

On edge cases: a name like "ABC.27-27-1.pdf" still loses ".pdf", and the existing IsNullOrWhiteSpace guard still covers empty input. Tests should cover both the plain case and the no-extension dash case. They should also cover a name with a directory prefix.